Scanned SSCC lists read from a file currently contain an empty entry, for example from a trailing newline, and that blank gets treated as a code. Also, if the inventory run fails, the app shows no error and stays stuck in its "running" state. Blank lines should be ignored, failures should be shown to the user, and the run state should always be cleared afterwards.

ScannedSsccs strips "\r" from FileContent, writes the result back, then splits on "\n" and applies Distinct. Any file ending in a newline therefore produces an empty string, and the doc comment even records that "A\r\nA\r\n" gives ["A", ""]. That empty SSCC probably flows into Inventory() as a real code. I'll filter out empty strings before Distinct, so blank lines in the middle, consecutive newlines and the trailing newline all vanish, and the example becomes ["A"]. I'll update the comment to match. Whitespace-only lines are still kept, and that may be worth a later look.

In the background task, Inventory() is called with nothing around it, so an exception has no handler there and IsRunning is never reset. I'll wrap the call in try/catch/finally. The catch marshals onto Application.Current.Dispatcher to enqueue e.Message on MainWindow.Snackbar.MessageQueue, because the message queue belongs to the UI. The finally sets IsRunning to false. Inventory() itself probably sets IsRunning false on the success path too, and I need to check that. Tests should pin down both the trailing-newline and duplicate cases, and that IsRunning is false after a throwing run.